In OperationResponseToXML, the field that holds the root element of the response document is called RequestNode. That is misleading: the class writes out an OperationResponse, and the element it creates is labelled by LabResponse(). Anyone reading the response, status, error and hash writers could think they are filling in a request. Nearby client and licence code has the same problem, with local variables named after the wrong kind of object (ar for a check or lock request, cr for a lock or activation response). The names should match what the objects really are. Behaviour and XML output must not change.

Right now the class keeps a private XmlNode field named RequestNode. The header-writing method creates the XML declaration, then builds an element from LabResponse() and attaches it to the document. Every later writer hangs its children off that same field: the response text, the status, the optional error (added only when _response.es is not null), and the three hash elements for the code, the PC and the checksum. So the field is the response root in every use, and the name RequestNode only confuses things, more so because the class also holds a real _request whose code and PC it hashes.

I'll rename the field to ResponseNode and not add a second field or reshape the methods. It's a private member, so every use is inside this class, and the rename can't change the element names, their order, or how the error node is skipped when es is null. In the same pass I'll fix the misnamed locals in the client and licence reader code. askForState takes a CheckRequest and lockTheCode takes a LockRequest, so their parameters become cr and lr. That makes the old local name cr clash in askForState, so the local responses become cResp and lr1. The ActivationResponse built in the reader becomes ar, and the error pass-through object becomes rr. Each one is local and has to change everywhere it's used in its scope, or it won't compile.

Nothing about behaviour should move. A useful test writes a response with and without an error set and checks that the XML matches a saved sample byte for byte, and that Read still parses it back to the same response and status.